In the MIDI export and track-manipulation code, the variable used as the event index inside every per-track loop is named `Header`. This appears in the two file-writing methods, the track copy method and `TransponiereTrack`. The name suggests it holds the MIDI file header, but it only walks event positions 1 through `ni[t]` of the per-track arrays (`DeltaZeit`, `Event`, `Ton`, `Velo`, `Start`, `Dauer`). That makes the MIDI writing logic harder to read and easy to misread next to the real header bytes. The index should get a neutral name that says what it is, with behaviour left exactly as it is.

The write routines each declare `Int32 Header = 0` at the top. They then use it only as the loop counter in loops like `for (Header = 1; Header <= ni[t]; Header++)`, indexing the second dimension of `DeltaZeit`, `Event`, `Ton`, `Velo`, `TonKanal`, `Start` and `Dauer`. The track copy method and `TransponiereTrack` declare their own `int Header` inside the for statement for the same job. Nothing anywhere treats the value as header data. It is purely the event number within a track. Anyone reading the byte-writing code, which builds a MIDI stream, will reasonably expect `Header` to mean the "MThd"/"MTrk" header. That invites wrong edits.

This is a rename, and a mechanical one. I want a short, neutral index name, and `x` fits the loop-counter role. I need to make sure it doesn't collide with anything already in scope. The methods already use locals such as `t`, `y`, `z`, `dt`, `Delta`, `ws4`, `sb`, `db`, `ds`, `B`, `lb` and `i`. Every method body I touch has to be checked for an existing local `x`. I also need to check whether a field named `x` exists that this would shadow. In the bodies I'm editing, shadowing a field would only matter if the code read that field, and probably nothing does. Still, it's worth a quick look before settling on the name. A more descriptive name like `eventIndex` would also work. But `x` keeps the dense array expressions short and readable beside `t`. In the method-level declarations I keep the type as `Int32` and the starting value as 0, so nothing about initialisation changes.

Every occurrence must change together. That covers the loop headers, the `DeltaZeit[t, x]` accumulation into `dt`, and the `Event[t, x] == 144 || Event[t, x] == 128` note-on/note-off checks. It also covers the status byte written as `Event[t, x] + TonKanal[t, x]` in the first writer and `Event[t, x] + ((t - 1) & 15)` in the second, plus the `Ton` and `Velo` bytes. In the track duplication loop guarded by `lastTrack + 1 + i <= 16`, all six array copies must switch over. In the copy method, the transposition `Ton[Quelle, x] + Oktave*12 + Akkord` must use the new index on both sides. Missing one spot would be caught by the compiler only if `Header` no longer exists in that scope. So I should rename the declaration itself, not add a second variable.

The loop bounds and start values stay exactly as they are: starting at 1 and running while `<= ni[...]`. The 1-based indexing looks deliberate. This change is not the place to question it. The edge cases are behavioural: zero-event tracks, where `ni[t]` is 0 and the loop body never runs, and the track limit of 16 in the duplication code. Both should behave identically, because only the identifier changes.

Other files don't reference these method-local variables, so nothing outside these methods needs updating. The public signatures of `TransponiereTrack` and the copy method stay the same.

For verification, the strongest check is byte-for-byte equality of the MIDI files written before and after, across a few songs. Those songs should include a track with no events and a case that hits the duplication path up to track 16. A small test that calls `TransponiereTrack` and confirms that only note-on and note-off entries of `Ton` shift by `Tonschritte` would pin down that loop too.